Tests that set up their own warehouses, clients and products choose keys one above the current maximum in the shared database. Pages also number new rows that way, so concurrent runs collide on keys. Test rows need keys that don't clash with rows pages or other tests create meanwhile.

Right now the Db helper Siguiente computes greatest(99999, max of each listed "table.column") + 1. The test catalogues in SalidasTests and EntradasTests use that one value for the warehouse, client and product keys. The doc comment says pages number their rows as max + 1 too. So whenever a page or another test inserts at the same moment, both sides probably land on the same key and one insert fails or they share a row. Max + 1 is predictable, so it cannot be made race-free from the test side.

Instead I'll have each catalogue draw Random.Shared.Next(100000, 1000000). That keeps the floor at 100000, well away from the low warehouses 1 and 4 that pages treat apart. Products take almacen * 2, so they sit off the warehouse key. Random picks can still collide, but rarely across that range. Siguiente then has no callers, though that still needs a check across the project. Removing it frees the System and System.Linq usings. Tests should show that two catalogues built in parallel both insert cleanly.